The tablet list beside the timetable grid shows every tablet of the term for the selected class or lecturer, including ones already placed in cells. This makes it hard to see what still needs scheduling. The list should show only tablets that are not yet placed. A tablet dragged from a cell back to the list should appear there exactly once.

In comboBox_filtre_SelectedIndexChanged, the class branch fills listBox_liste with every tablet from Tablo.DonemTabletleri() whose SinifIndex matches the chosen class. The lecturer branch does the same by OgrelmIndex. Neither branch checks whether a tablet has been placed, so placed and unplaced tablets are mixed together. The fix is to add a check on !t.Atandi to both queries. I will also update the summary comment to say "unplaced". I filter when the list is built rather than hiding placed items some other way, because the list should simply mirror the unplaced tablets for the current filter.

This only holds up if the list stays in sync after drag operations. Dropping a tablet onto a cell should remove it from the list. Dragging it from a cell back to the list should add it once, whether it lands on a tile or in the empty space below the tiles. The listBox_liste_DragDrop and grid drop handlers probably need a look so they don't add duplicates.

The tests should check three things:
- The first class's list skips its placed first tablet.
- A tablet placed on the grid drops out of the list.
- Dropping back at either spot unplaces the tablet and leaves exactly one copy in the list.